A household made in CAS and saved to the bin cannot be moved onto a lot from edit town the way the bin's drag does it. Sims also arrive without their traits. Placing by name should pay for the lot, move the family in, and report each sim's age, gender, traits and lot.

Today the place command calls model.PlaceFromExportBin with PlaceAction.PayAndPlace | PlaceAction.MoveIn in a single step. The bin's own drag works differently: it pays for the lot first, which is what loads the household package, and only then moves the household in. I think the combined flag does not follow that order, so a freshly saved CAS household is probably not placed properly. I will do it the way the drag does. I call model.PayForLot first and map a false return to PlaceResult.RanOutOfMoney. Only after that do I call PlaceFromExportBin with MoveIn alone. The command prints only household-level facts, so it cannot show whether traits survive the trip through the bin. I will also list each actor's name, age, gender, trait names and current lot. If the household is null, the loop runs over an empty list.

Traits are not carried through the bin today, because the trait manager's export holds only flags. The sim description export and import therefore also need to write and read the trait GUIDs. The CAS test should go all the way through: build Jon and Ann Reed in CAS, choose "answer 2" to save to the bin, switch to edit town, and run "place Reed ForSale". It should then check that placement succeeds on "For sale" and that each sim appears there with the traits chosen in CAS.